When a line in as2out.csv names a file that does not exist, As2Dll still sends a message for it: the signed mail left over from the previous line. A line whose signing fails should send nothing and log the failure, not resend an earlier partner's message.

Each CSV line runs openssl to sign fields[4] into mail_neu.msg, then opens currentDirectory + "\\mail_neu.msg" and reads it back as the message body. The file name is reused for every line, so if openssl cannot read the input, it writes nothing, and the stale file from the last successful line is still there. The FileStream opens without error and the earlier payload goes out under the new ID, subject and URL.

The smallest fix is to delete mail_neu.msg right before calling Execute. File.Delete does nothing when the file is absent, so the first line is unaffected. After a failed sign, opening the file then throws FileNotFoundException, which probably reaches the existing error logging. I could check openssl's exit code instead, but that depends on what Execute returns, which still needs a look. Deleting works however openssl fails. I assume openssl's relative output path resolves to currentDirectory. A test should send a good line and then a line with a missing file. It should expect exactly one message at the partner and FileNotFoundException in the protocol.